In the favorites view, the slider indicator for a program feature can show the wrong step, or crash. The selected and default steps are taken from the feature's full value list, but values the program does not support are dropped from that list afterwards. The step count then drops while the indices no longer line up. If the selected or default value matches no entry, reading its display name throws. The slider's positions, step count and title should stay consistent with the values the program actually offers. When a value cannot be resolved, the slider should be hidden, not crash.

Right now the code takes the selected and default value names and looks up matching DAOs in feature.Values. It then checks only that the raw strings are non-null before setting SelectedStep and DefaultStep to IndexOf on feature.Values and reading selectedValueDao.DisplayNameKey. Only after that does it loop over a copy of feature.Values and remove entries whose first ValueKey has no matching descriptor in the program's FeatureValueDescriptors. Last, it sets Steps from the pruned count. So the step indices are computed against the unpruned list while Steps follows the pruned one. A value that matches nothing gives a null DAO, IndexOf returns -1, and reading DisplayNameKey throws.

The fix is to prune first, then resolve. I'll build a local List from feature.Values and run the same descriptor check against it. The loop iterates over a ToArray copy because it removes from the list it is walking. After that I look up the selected and default DAOs in the pruned list. The visibility condition becomes "both DAOs non-null" rather than "both strings non-null", which covers unmatched values and values that pruning dropped. Steps, SelectedStep and DefaultStep all come from the same list, so they agree.

I'm choosing a local copy over continuing to mutate feature.Values in place. The feature DAO probably lives on beyond this method, and removing entries from it on each refresh changes shared state as a side effect of rendering. I haven't confirmed who else reads feature.Values, so that needs a look. Either way, keeping the pruning local stops the indicator from depending on call order. The first-key-only check and the SingleOrDefault lookup stay as they are. SingleOrDefault still throws if a program has duplicate descriptor names, and I'm not changing that here. If selected or default is unsupported, the slider is now hidden instead of pointing at a wrong index.

A test should cover a feature with four values where the program supports three. With the selected value after the dropped one, it should expect Steps of 3, and SelectedStep and DefaultStep should be the positions in the pruned list. A second case is a selected value that the program doesn't offer, which should leave Visible false with no exception. A third is a null default value, with the same outcome. It's also worth checking that the feature's own Values list keeps its original length after the indicator is updated.